The view-model classes now live in the `Main.ViewModel` namespace, not in the old top-level `ViewModels` namespace. The storage-location selection view's code-behind still refers to them the old way. It needs to refer to them under the new namespace so the view builds and behaves the same as before.

The code-behind for the storage-location selector uses `ViewModels.`-qualified names in three places. `AddNewLocationCommand_Click` checks that the DataContext is a `SelectStorageLocationsViewModel` and builds an `AddStorageLocationViewModel` with `AutoCloseOnSave` set for the dialog. `UserControl_Unloaded` calls `ViewHelper.UnloadViewIfRequired`. Because the view models are being moved under `Main.ViewModel`, those qualified names will stop resolving. I'll rewrite each one as `Main.ViewModel.`. I could add a using directive and drop the prefixes instead, as one sibling view already does. Keeping explicit qualification is the smaller, mechanical edit and matches the other views.

Behavior should not change. The type check still returns early, and the dialog still gets a fresh view model with nothing taken from this DataContext. Unloaded still ignores the helper's result. The other view code-behinds and any XAML `xmlns` mappings that point at the old namespace need the same treatment, which is probably part of the other changes. A clean build is the real check, along with a quick manual test that opening the add-location dialog still works.